The interface capability checks in the signal model still compare against the old BoolType.ENABLE member for the baudrate and resistor switches. The enum naming is being moved to True/False style values, so these checks have to follow. Baudrate and resistor support should keep being reported correctly once BoolType uses the new naming.

At present IsBaudrateSupported returns true when there is no interface, or when the interface's BaudrateSwitch equals BoolType.ENABLE. IsResistorSupported pattern-matches ResistorSwitch against BoolType.ENABLE. Enum names are being renamed across the signals model. Other files in the same namespace move ChannelOutputType from Physical/BoolChoice/LapTrigger to numeric/boolean/tracks. So I switch both of these checks to BoolType.True. The meaning stays the same: a null interface still counts as supporting baudrate, and a null interface still means no resistor support.

IsFDSupported next to them still matches CanFD against BoolType.ENABLE, and I am leaving it as it is. That only compiles if BoolType keeps ENABLE alongside True, or if CanFD has a different type, so I still need to check the BoolType definition and any XML or serialized values that depend on these names. A test should pin down both properties for a null interface, an enabled switch and a disabled switch.